Every time the calculator form refreshes from the fee table, the Honorarzone dropdown is wiped and refilled, even when the zone list has not changed. This causes needless flicker and churn in the combo box. The zone list should be rebuilt only when the zones actually differ.

Right now the form update block always clears cbxHonorarzone.Items and adds each zone's Bezeichnung from tafel.Aktuell.Zonen one by one. Then it sets SelectedIndex from the index of tafel.Honorarzone. This update probably runs often, for example after every input change. So the combo box gets rebuilt over and over for an identical list, and clearing it resets its selection and display each time.

My plan is to project the zone names into a string array first. I compare that array with the current items using SequenceEqual over Items.Cast(Of String). I only clear and AddRange when the two differ. Since SelectedIndex is still assigned unconditionally afterwards, selection stays correct in both paths. The Cast relies on the box only ever holding strings, which holds as long as nothing else adds other item types, so that is worth checking. Tests should confirm that an identical zone list leaves the items untouched, and that a changed list (different count or names) replaces them.